The pile detail sheet embeds a small scaled layout of the top piles, built with the overall-sheet drawing helpers. Those helpers are being reorganised so the overall sheet can also draw section views, which makes the current generic names ambiguous. The detail sheet must keep showing only the plan layout, with the same scale choice, frame and label as today.

Right now the detail sheet tries scales from 50 up to 1000 and takes the first one where `ToplamPafta.Boyut` gives a width within `yAlScM` and a height within `scBoy`. If a scale is found and `scBoy > 60`, it draws a frame whose height comes from `Boyut(m, scN).Item2`, writes the `OlcekOnEk` label, and calls `ToplamPafta.Ciz` at `KagitMm(1, scN)`. Once `ToplamPafta` also lays out section windows with break lines, the bare names `Boyut` and `Ciz` no longer say which drawing they measure or produce. This inset must measure and draw the plan alone. Otherwise the fit test, the frame height `dyaz` and the drawn content could stop matching.

I'm giving the plan helpers explicit names, `PlanBoyutu` and `PlanCiz`, rather than adding a mode flag to a shared `Ciz`. The name alone then shows which view each call site wants. The scale list, the 60 mm threshold and the "nothing drawn when nothing fits" path stay as they are. Any other callers of the old names still need a look and must be updated. A test should confirm that for a sample model the detail sheet picks the same scale as before, that the frame height equals the plan height, and that the output is unchanged.